The server code spells out fully qualified names in many places where the short name would do: System.Math and System.MathF calls, Simulation.CeasefireEngine and Simulation.ConflictSides in the player action service, and similar long forms in the bots and the ceasefire engine. This makes dense lines such as the procurement cost formula and the dual-supply check harder to read, and the style is not consistent across files. I want these references written in their short form throughout, with exactly the same behaviour: the same costs, rounding, clamps, ceasefire checks and error messages.

In PlayerActionService the purchase path computes totalCostM by summing base cost times quantity per line, multiplying by the 1.25 market multiplier when MarketHeat is at least 70, and rounding up with System.Math.Ceiling. Later it calls Simulation.CeasefireEngine.ActiveFor to find a ceasefire on the target country and blocks the sale below license class 4. It uses Simulation.ConflictSides.AreOpposed inside the dual-supply cooldown check, System.Math.Min when assigning quantities to orders, Simulation.CeasefireEngine.TryBreak after a sale into a ceasefire, and System.Math.Max(1, w.Quantity) when building the sale records. None of this logic is wrong. The only issue is the noise from the qualifiers, and the same pattern appears in PeaceBroker, Opportunist, BotPlayerService and CeasefireEngine.

The fix is purely about names. I replace System.Math and System.MathF with Math and MathF. I also drop the Simulation. prefix on CeasefireEngine and ConflictSides. In CeasefireEngine itself, the fully qualified SeedService and ArmsFair.Shared.Balance references become short names as well. Ceiling, Min, Max, Clamp and MathF.Round keep the same arguments, so the rounding results stay the same. That includes the 37.5 to 38 example in the cost comment and the round-half-to-even behaviour described in CeasefireEngine.

I considered only adding using aliases or leaving some qualified references in place. Consistency is the point here, though, so plain using directives and short names everywhere are better. The one real risk is ambiguity. The Simulation. prefix may have been there because the name Simulation alone resolves relative to the enclosing namespace. With the prefix gone, this file needs a using for ArmsFair.Server.Simulation. The using block at the top of the file still needs a look, and I should add the directive if it is missing, as BotPlayerService needs. Math and MathF need System to be in scope, probably through implicit usings. I also need to check that no type in these namespaces is itself named Math, Balance or SeedService and would shadow the intended one. Balance is worth a closer check in CeasefireEngine, because a BalanceConfig parameter and state.Balance properties sit nearby. A property on state named Balance is fine for member access. A bare Balance inside a static method has to resolve to the ArmsFair.Shared type, so that file needs a using for ArmsFair.Shared. SeedService likewise needs ArmsFair.Server.Services in scope there.

Other files change in the same way, and further files not covered here probably need the same treatment. A search for "System.Math" and "Simulation." across the server should find any that remain.

No new tests should be needed, since behaviour is unchanged. The existing tests are the guard: purchase cost rounding under high MarketHeat, the ceasefire block below class 4, the DUAL_SUPPLY_BLOCKED cooldown, and the ceasefire vote cap clamp. If they are thin, a test pinning the 30 × 1.25 = 37.5 charge, billed as 38, would be cheap insurance. A clean build is the main check that every short name resolves to the intended type.